The store and the studio break for a player who has not chosen a child. Opening the store and tapping an offer throws an exception instead of showing the usual "You must be a subscriber to purchase items." popup, and the studio's new-level tile fails in the same way. Separately, after the store has been opened and closed, switching to another child no longer merges and saves that child's completed missions. Both paths should work normally. The first offer should also keep showing its item icon.

The shop and menu code reads `ChildProfile.CurrentChild` and `CSParseUser.CurrentUser` without checking for null. In `CSShopItemUI` the state refresh compares `mOffer.finalCost` with `ChildProfile.CurrentChild.coins`, and the purchase handler reads `CSParseUser.CurrentUser.isSubscriber`. With no chosen child, or no account, both throw. `FSMainMenu.RefreshUserLevels`, `NewDraftLevelCallback` and `FSLevelDetailPopupBase.RemixCallback` only check `isGuest`, so they throw too. I could create a placeholder guest child. But that object might get persisted or shown, and the code already has a guest path: no stored levels, straight to the platformer. So I'll treat a null child like a guest and guard each of these reads. In the shop, a missing child skips the TooExpensive state and the offer shows as an available button. A missing user is treated as a non-subscriber, so the player gets the popup and nothing changes.

The second problem is probably a listener the store registers for coin updates and never removes when it closes. Switching children then fires the handler against a closed store, and the exception stops the sync before the next child's `missionsCompleted` is merged and saved. The store has to unsubscribe when it closes. I still need to find exactly where it subscribes.

The tests should cover three things. First, starting with no child and going to an offer: no exception, the offer is a button, and the subscribe popup appears. Second, with two children where the first has `Tutorial_1_1` at 3: open and close the shop, switch profile, pick Child0, then check that playerprefs.json holds the escaped mission entry. Third, the existing non-subscriber test should also check that the first offer shows the `FSWoodCrate` icon sprite. A studio test should check that a player with no child sees the new-level tile and edits unsaved.